Run-time counters such as the total runtime and standby time read wrong on screen. Today they show a fractional value computed from hours plus minutes/seconds. Operators want whole hours only. A counter that has never run should show blank rather than "0". The time registers also arrive alongside version/revision registers that the type does not yet declare. A TotalRuntime of 1000 hours should read "1000", and a zero TotalStandbyTime should read empty.

The time type computes its value from the Hours register plus a masked minutes/seconds part. It runs hours through MathB.sumRegisters, then forms (hours + masked/60)/60. That fraction is what the history counters display, so a device at 1000 hours never shows 1000. I want this to be opt-in per use rather than a global change, because other time values probably still need the fractional form. So I'm adding a boolean parameter, DisplayHoursOnly. When it is set, the value returns the summed hours as a float right after sumRegisters, before the fraction is built. For blank display, I'm adding HideEmptyValue as a second parameter and overriding ToString. When the flag is on and the value equals 0f, it returns String.Empty; otherwise it falls back to base.ToString(). I assume ValueText goes through ToString, which still needs a check. The Version and Revision registers are declared as plain registers so the generator reads them with the time. They don't feed the value.

The block definitions for TotalRuntime and TotalStandbyTime still need these parameters set; that needs a look. The test should seed the TotalRuntime hours register with 1000 and assert ValueText is "1000". It should also assert TotalStandbyTime, left at zero, gives "". The edge case is a nonzero minutes part with zero hours under DisplayHoursOnly. That value becomes 0, so with HideEmptyValue it shows blank, which seems acceptable.